The host's visibility check treats the race-result Leave and Continue buttons as visible even when the game hides them. It hides them by scaling to zero, not by deactivating them. So a "tap Leave" during a race wrongly succeeds. Buttons the game hides this way should count as not visible.

Today `Visible` returns false only when the object is inactive in the hierarchy or when a `Canvas` on it or a parent is disabled. The game hides some panels and buttons a third way. Leave stays at scale 0 until the results appear, and Continue probably does the same. The walk up the transforms never looks at scale, so these count as visible and taps reach them. I add a check inside the same parent loop: if `localScale.x` or `localScale.y` is zero, it returns false. Only exact zero counts. A tiny or negative scale still counts as shown, and z is ignored because a UI element drawn flat does not depend on it. I also update the doc comment.

The race tests need to change. The result test should wait until Continue is visible before tapping it, because it may still be scaling in. The leave test can no longer tap Leave mid-race. It should assert that Leave is not visible and then invoke `onClick` directly, so it still checks the confirm dialog.